This helper class for talking to the template server and the signing service has picked up a lot of small clutter that makes it harder to read and review. Several local variables have names that do not match what they hold, such as a variable called a filename that actually holds base64 document content, and one name is misspelled. There are unused locals, a throwaway error-message variable, stray semicolons, and a doc comment that names a parameter that does not exist. I want this tidied so the names say what they mean. Behaviour must stay exactly the same.

This is a readability pass over one file, with no behaviour change intended. The code works today, but a reader keeps tripping over names that say the wrong thing. In the template listing method, the loop variable over the server's children is called jout. That is the same name the file uses elsewhere for a whole JSON response, yet here each item is one template record. In ExecuteCommand the JSON-RPC "result" node is held in token_result, which sits oddly next to the token parameter that means the auth token. In DownloadTemplate the local document_filename actually holds the base64 payload, while the real filename is read separately from results[0].document_filename a few lines later. That overlap is the most misleading of the lot.

Several smaller items fall in the same category. In CreateTemplate a List<(string, string)> called results is declared and never used. The short overload of ExecuteCommand declares serrMsg only to pass it as an out argument and then ignores it, and a discard says that directly. Its XML doc names a parameter jsonRequest, but the parameter is called command. SendDocumentForSignature has two language-mapping if statements that end in stray semicolons after their braces, and it stores the HTTP response in a variable called results. GetAccessTokenByRefreshToken spells its request variable "reqest".

My plan is to rename each of these locals to match what it holds. The per-item loop variable becomes template, the RPC node becomes result, the base64 string becomes documentBase64, the HTTP response becomes response, and the misspelling becomes request. I will also delete the dead list, switch to out _, fix the doc param name, and drop the empty statements. I am deliberately not restructuring anything. The string-built JSON requests, the dynamic access in DownloadTemplate, the .Result blocking calls and the HttpClient created per call all stay as they are. Changing any of those would alter behaviour or risk it, and that belongs in its own change, not mixed into a rename.

I need to check that each new name is free in its scope. In the listing method, template must not shadow anything. It is a contextual word at most, not a C# keyword, so it compiles. Around the rename the method still declares templateName, templateModel and templateModelGeneric, and those stay distinct. In ExecuteCommand, result does not clash with the later error variable. In DownloadTemplate there is already a byte[] named document, so "documentBase64" avoids a collision, and the later results[0].document_filename expression is untouched. In SendDocumentForSignature, the name response must not already be used in that method, so I need to confirm that. The discard needs C# 7, which the tuple syntax already in this file requires, so it should be fine.

All the renames are locals, private to their method bodies, and no public signatures change. Nothing outside this file should need editing, though a quick search for the old doc parameter name in generated docs would not hurt.

For testing, the aim is to prove nothing moved. The project must still compile. Listing templates against a stubbed response should return the same ids, names, resolved generic models, cleaned descriptions and version lists. A download should still write the decoded bytes under the server-given filename, and an attempt to write outside the folder should still be refused. Language mapping should still turn "English" into "en". Token refresh should still send Basic auth with a form-encoded body.